The mecha window's refresh code is hard to read and maintain. It is full of throwaway locals with meaningless names (num, num2, obj, obj2, flag, image2…). Null checks are spelled out as long nested if/else ladders. The progress bar's enabled flag is set twice through a temporary, and the thruster/parachute text is built from a pile of object temporaries. One name, obj, is even reused for two unrelated values in the same method. Please tidy this up so it reads clearly, with descriptive names and compact null handling. The window must look and behave exactly as it does now.

The update logic in UIMechaWindow does simple things in a roundabout way. The player getter at the top stores GameMain.data in a local and then ternary-checks it just to reach mainPlayer. In the reactor section, the reactor item id lives in num and falls back to 1003 when it is not positive. The brightness for the low-energy pulse lives in num2. Three times, reactorProgress.enabled is written by assigning a bool to a temporary and then writing that temporary back through a second Image reference pointing to the same component. The window-move shortcut unwraps mainPlayer, controller.actionInspect and selectionLogic through a nested if/else that fills an object named obj. Further down, a double also named obj holds the walk power ratio. Reusing that name in an enclosing scope is confusing at best, and the compiler probably rejects it. That alone is a reason to rename.

I want a pure readability pass with no behaviour change. The getter becomes GameMain.data?.mainPlayer == null, which yields null in exactly the same two cases. The selection check becomes one null-conditional chain ending in an `is MechaArmorHint` test. I keep controller dereferenced without ?. because the current ladder doesn't guard it either, and adding a guard would change behaviour. Each double enabled assignment collapses to a single assignment of the same expression. num, num2 and the double obj get names that say what they hold: reactorItemId, brightness and walkPowerRatio.

The thruster text is the part most likely to drift. Today it concatenates the formatted thrust value, prop2str (a StringBuilder, so ToString is implicit), the translated thrust label, a newline, the translated parachute label, the literal " P=10.4 m/s", ": ", and 10.4000015258789 * sqrt(ratio) formatted "#.#", then "m/s". I inline the object temporaries and replace the history local with GameMain.history directly, since the local was just an alias. The resulting string must keep the same order and the same literals.

Edge cases need a look. The `?.` operator bypasses any overloaded == on UnityEngine.Object. If Player, PlayerAction_Inspect or SelectionLogic derive from it, a destroyed-but-not-null object would behave differently from an explicit != null. I believe these are plain classes, but I should confirm before relying on `?.`. Dropping the (double) cast on isLowEnergyAlarmSign is harmless because multiplying by 0.1 already promotes it to double, assuming it is numeric. The 1003 fallback still only feeds the icon lookup. The fill amount and colour still test reactorStorage.itemId directly, so an empty reactor keeps a red, empty bar.

Beyond this file, probably nothing else needs to change. I should still check whether System.Text or UnityEngine.UI imports are still used elsewhere in the file now that the StringBuilder and Image locals are gone, and leave them alone if they are.

Any test should pin the observable state, not the structure. With no fuel, the icon should show the 1003 item and the bar should be empty and red. The enabled flag should follow incSign: positive item id when incSign is negative, reservation and consumption thresholds otherwise, triplines inside the space-sector branch. Opening the armor window on the move key should happen only when the selection is a MechaArmorHint and should not throw when the player or inspect action is missing. The propValue2 text should match character for character for a known walkPowerRate and techSpeed.